The standalone drive-parameters tool starts with only the visual-style setup and then opens no window at all. It should start the way Diagnostica → AxesTuning does in the main program: the same database, the same configured serial port, and the drive selection form that fits the machine type. Then technicians can tune axes without launching the full application.

Today the Main entry point calls EnableVisualStyles and SetCompatibleTextRenderingDefault and then returns, so the tool shows nothing. The main program already does this job through Diagnostica → AxesTuning, so I want to follow that path rather than invent new startup logic. I build a DBManager for SQLite on Directory.GetCurrentDirectory() and leave quietly if checkDBConnection fails. Next I create a Global for ENUM_GLOBAL.PROGRAM.BRATATRA, read DriveSerialPort as an int, and choose SceltaDriveClassic or SceltaDriveZalrevia from IsClassicMach on ConfigurazioneScelta. I could hard-code one form or ask for a port, but then the tool would drift from the machine configuration.

Running standalone means the port may never open. The generic command's error path calls DiscardInBuffer and DiscardOutBuffer, so those calls now need an IsOpen check first. The DRIVE_TYPE enum also gets NSD and DANAHER aliases, probably for callers that use those names. A test should check the return when the DB is missing, the form chosen for each machine type, and that the error path does not throw on a closed port.